The public methods for pushing data to shared and viewing peers are named ShareSent and ViewSent. The past tense reads as if the data has already gone out, which misleads callers about what the calls do. They should be renamed ShareSend and ViewSend, with both the byte-array and string overloads following the new names.

In this class, ShareSent(Byte[]) and ShareSent(String) push data out through the share side, and ViewSent(Byte[]) and ViewSent(String) do the same through a TcpClient on the view side. Each string overload converts its text to UTF-8 and hands the bytes to the array overload. Internally, ShareQuit and an earlier shutdown path call ShareSent(new Byte[0]) before stopping the Listener, which probably acts as an empty-payload signal to peers. The behaviour is correct. The problem is the verb tense: "Sent" describes something finished, when these methods perform the send.

I'm renaming the methods rather than adding new names beside the old ones as wrappers. Keeping both would leave two spellings for one action, and this is a straight rename with no logic change. Every internal call site has to move with it: the two Listener shutdown paths, and the string overloads that forward to the byte overloads. Callers elsewhere in the project, such as UI handlers, probably use the old names and still need checking, because they will fail to compile until they are updated. That compile failure is also the best check. Beyond it, a test should confirm that ShareSend and ViewSend deliver the same bytes the old methods did and that the empty-array send on quit still happens.